Deleting a product transaction row through the model's Delete without passing a database context fails, because the method assumes a context is always supplied. The delivery lookup should also find the delivery of the row being deleted, not whichever delivery the model's current Entity refers to. Both are needed so deletes behave correctly.

Delete(int id, ErpDatabaseContainer dbContext = null) defaults the context to null, but the body goes straight into rolling back pending changes on dbContext and later queries dbContext.Deliveries. A caller relying on the default probably fails on the first use of dbContext. I'll handle the null case at the top: create an ErpDatabaseContainer from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString inside a using block and recurse with it. That keeps one code path and disposes the context. The undo-changes section will then run against a fresh context, which should be harmless.

Separately, the delivery lookup filters on Entity.DeliveryId, while everything around it works on productTransactionRow, the row resolved by id. If Entity is a different row, or not loaded, the wrong delivery gets soft-deleted or has its sales order row's closed state changed, or First throws. I'll switch it to productTransactionRow.DeliveryId. Tests should cover a delete with no context passed and a delete by an id whose row differs from Entity, checking that the right delivery is affected.